Saving settings that leave the data folder or encoding empty does not reliably produce a complete DataDirectory.txt. An empty setting should simply be written as an empty value, so the file always keeps its full shape and a first-time save succeeds.

Today ConfigSave trims the data folder, turns its backslashes into forward slashes and prefixes it with "filewin:/". It writes the encoding as the second line of DataDirectory.txt. That works when both values are filled in, as the existing Save test shows, but a RpaySetting with only UserId set has DataDirectory and Encoding left null. The path and encoding handling probably calls string methods on those values directly, so the save either throws or leaves the file short. I want null to count as an empty string. I do not want to skip the lines or reject the save, because the reader probably depends on each value's line position. Skipping a line would shift everything after it.

MailAddress is null here too, so that path also has to tolerate null. The code that loads the file back still needs a look, to make sure an empty second line is read as "no encoding" and does not cause a failure. The test should save a setting holding just "user01". It should then assert that DataDirectory.txt contains exactly two lines: "filewin:/" with nothing after it, and an empty line. That fixes both the prefix and the line count.